Smart AI drivers release at the wrong moment. When they are not supposed to release early, they let go on the early-release guide instead of the proper release guide, so they rarely make perfect turns. The intended behaviour is that they usually release on the release guide for a perfect turn. On some turns they should deliberately release early, so races stay varied.

In DetectReleaseGuide the ternary has its arms swapped. When isEarlyReleasing is true it calls car.DetectAIReleaseGuide(), and otherwise it calls car.DetectAIEarlyReleaseGuide(). So the normal path waits for the early guide, which is the reverse of what the flag's name says. Also, nothing visible here sets isEarlyReleasing when a fling starts, so whatever value it last held carries over between turns. I will swap the two calls. I will also set the flag at the point where DetectAIFlingGuide moves the AI into AIStates.Flinging. It should be true only when IsAffectedByEarlyReleases is set, and then on a coin flip with UnityEngine.Random.value below 0.5. That way each turn gets a fresh decision, instead of one fixed value for each driver.

The race test should subscribe to OnTurn on the smart rivals and count turns and perfect turns. It should then assert that perfects fall between turns / 2 + 1 and turns - 1. This pins two things: most turns are perfect, and at least one early release happens. That lower bound probably needs a look, because with a 50% chance per turn it only holds if not every smart driver is affected by early releases.